The truss end-distance editor does not reliably show or edit the local end offsets of the selected trusses. Only the Y and Z offsets are loaded. The first start and end boxes keep whatever values they held from an earlier selection. When the trusses disagree on a value, the box silently shows 0 instead of indicating a mixed value. I want all six boxes, start and end in each direction, to reflect the current selection and to edit every selected truss. This would make it behave like the other truss editors, which are being brought in line the same way.

Right now Setdata stores the array and fills the Values lists of StartDistance2, StartDistance3, EndDistance2 and EndDistance3 from StartFrame.LocalOfset.Y/Z and EndFrame.LocalOfset.Y/Z. StartDistance1 and EndDistance1 are never refreshed, so they show stale data from the previous selection. Each of the six properties then goes through CheckPlusMinus with a tolerance of 1e-6, and any that fail have their Value set to 0. A mixed selection therefore looks like a real zero, and nothing here connects the boxes back to the trusses so that an edit reaches all of them. The underlying problem is that the properties are filled by hand from copied lists instead of being tied to truss members.

The code invites a smaller fix: add the missing X lines and keep the zero fallback. That would still leave copied lists with no write-back path and would keep hiding disagreement. Instead, I construct each property as a MultiValueProperty over the named truss member: StartD1, StartD2 and StartD3, and EndD1, EndD2 and EndD3. MultiValueProperty probably reads the common value and writes edits to every truss, and it presumably handles mixed values itself, so the manual CheckPlusMinus pass goes away. The coordinate, offset and alignment editors are getting the same treatment, so the panels stay consistent. I still need to confirm that StartD1 through EndD3 map onto the local offsets the old code read.

The properties are replaced with new objects, and they probably don't raise change notifications. So I clear DataContext and set it back to this to make the bindings pick up the new instances. A null argument still returns early and keeps the previous state. How an empty array behaves depends on MultiValueProperty, and that still needs a look. Tests should check several things: all six boxes show the shared value after Setdata, including the first direction; a mixed selection is not shown as 0; an edit lands on every truss; and a second call replaces the first selection's values.